The test comments in the BraneVio tests begin with a "013:" prefix. It is unclear what that number refers to, and it tells a reader nothing about the behaviour under test. The comments should describe only what each test checks, so they read cleanly and will not go stale if the numbering that prefix relies on changes.

Four tests in this file carry a comment that starts with "013:" and then describes the behaviour: the plugin's upload command being answered and handed on, a busy uploader refusing the next command, the plugin-driven start showing the home screen with its version, and a missing plugin file asking the user to trigger the upload again. The description half of each comment is useful. The prefix is an opaque tag that needs outside context to mean anything. I am removing the prefix and capitalising the first word so each comment stands as a plain sentence.

I am deliberately leaving the test names, attributes and assertions unchanged, because this is only about comment wording. Other test files probably use the same kind of numeric prefix and should get the same treatment, so I still need to look at the rest of the project. No new test is needed. The existing tests should still build and pass exactly as before, since only comments change.